Error handling across the help desk screens (letter templates, external applications, reports, the message board and others) goes through a logging helper whose name, LorvaTro, says nothing about its job. Comments describe "lorvatro logging", which is just as unclear. New maintainers cannot tell from a catch block that it records an error and shows a message box. The helper and every call to it should carry a plain, descriptive name, and the comments should say "error logging". Nothing the user sees or what gets logged should change.

Every catch block in the template list form follows the same shape. It builds strErrMsg, using ex.Message in the else branch, and then calls LorvaTro.LogErrorWithMsgBox with three arguments: the message, FORM_NAME (or the form name in other files), and a string naming the method. The same static helper is called this way from the external applications list, the main report form, the message list, and a form that passes this.Name. It is a project-wide dependency, and its name is unclear. The constants FORM_NAME and ISSUE_FORM_NAME carry comments that call this "lorvatro logging", which keeps the unclear term alive in documentation as well.

What the helper does is not the problem. The name is. Someone reading a handler like btnDelete_Click cannot tell what the call does without opening the class. I want call sites to read as what they are: an error being logged and shown to the user. So the helper becomes ErrorLogger and keeps its LogErrorWithMsgBox method. The three-string argument order stays as it is, so each call site only changes its type name.

The code offers shortcuts that would look cheaper. I could put a using alias in each file, or leave a thin forwarding class under the old name. Both keep the unclear name in the codebase, and the forwarding class adds a second path for every future caller to choose between. A straight rename of the type and every reference is mechanical but leaves one name. I also leave the surrounding logic alone: the strErrMsg construction, the ex.ToString() calls in other forms, and the steps in the Word generation catch that close Word without saving all stay exactly as they are. That keeps the change easy to review as a pure rename.

The compiler catches any reference I miss, so partial coverage cannot ship silently. Calls the compiler would not see are a different matter. Reflection, configuration, or a string holding the type name would fail only at run time, and I still need to search the whole solution, including non-C# files, for "LorvaTro". The declaration of the helper class needs the rename too, and that lives in another file. Its namespace also needs checking, because if it moves, each caller's using directives may need adjusting. For the comments, I change only the wording on FORM_NAME and ISSUE_FORM_NAME. Their values, "LetterTemplateList" and "ISSUE", stay the same, so anything that filters logs by form name keeps working.

The scope is broad. The letter templates form, the tools form for external applications, the reports form, the message board list, the list form in the root namespace, and further files all call the helper, so every one of them must switch over in the same change. Otherwise the build breaks in between.

For verification, a clean build is the main check. Beyond that, a test should force an exception in a representative handler and confirm that the logger receives the same message, form name and method name as before, and still raises the message box. If the message box gets in the way of automated runs, the test can at least assert that the log entry matches what the old helper would have written. That pins down that only the name changed, not the behavior.